The respawn timing code hard-codes Valheim's native ten-second death delay as a bare literal in several places: the wait scaling, the death-delay budget, the load-share calculation, and the runtime checks that recognise and fall back to the native respawn. Because each copy is written separately, they can drift apart, and the intent is hard to read. I want one authoritative death-delay value that every calculation and comparison uses, so the behaviour stays identical and consistent.

Right now `RespawnWait` builds its "far" wait as `10d + nativeLoadDuration`. It starts the death-delay budget at `10d` and divides by `10d + nativeLoadDuration` in both the budget and the load-share methods. On the runtime side, the capture guard compares `lastDelay != 10f`, and the non-quick fallback waits `deathTime + 10f - Time.time`. All of these mean the same native ten seconds, but each is typed out on its own. I'll route every one of them through a single `DeathSeconds` constant on `RespawnWait`. Making it public lets the runtime compare against it too. I keep it a float-compatible value and cast to double in the wait maths, so `lastDelay` compares exactly as before and the double arithmetic doesn't change.

Behaviour must not move. Invalid or non-finite input still returns the full far value or keeps the full budget, and the divisor stays at least ten, so it is never zero. The example figures in the comments still apply: 8 s at 500 m with load 5, a budget of about 5.33 s, and a load share of about 2.67 s. While I'm in the runtime, I'll rename the misleading `base10` to `baseLoadDuration`, since it holds `m_respawnLoadDuration` and not the ten seconds. Tests should pin those example values and the invalid-input fallbacks. Other places, such as the threshold code, probably deserve a look for the same literal.